In the schedule plan task helper, some local variable names describe the wrong thing. In the retrieve path, the object that loads task days is named like a schedule admin. In the save path, the admin that re-adds task schedules and the loop variable over TaskSchedules are named as if they dealt with days. This misleads anyone reading or debugging how days and schedules are loaded and saved. The names should match what each object is, and behaviour must not change.

When the helper retrieves a plan task, it builds a ScheduleTaskDayAdmin called scheduleAdmin and uses it to fill Days. Right after that it builds a ScheduleTaskScheduleAdmin called scheduleAdimin to fill TaskSchedules. Two neighbouring variables with nearly the same name, for two different kinds of admin, invite confusion. In the save branch the mix-up goes the other way. After deleting the adm.Task_Schedule rows for the plan task, the code builds a ScheduleTaskScheduleAdmin called dayAdmin2 and loops over TaskSchedules with a variable called day. It sets PlanTaskId on each item and calls Add.

I'll rename the day admin in the retrieve path to dayAdmin. In the save path, the admin becomes schedulesAdmin and the loop variable becomes schedule. I'm leaving scheduleAdimin as it is. Its odd spelling is unclear, but it no longer clashes with anything nearby, and touching it would widen the edit for little gain. The variables are local to their blocks. dayAdmin2 is a different name from dayAdmin, so the new dayAdmin in the retrieve path still has to be checked for collisions in the same scope. The retrieve block and the save branch appear to be separate scopes, so it probably compiles cleanly, but I'll confirm with a build.

Nothing else should change. The types, the calls to GetScheduleTaskDays, TaskSchedulesByPlanTaskId and Add, the assignment of PlanTaskId, and the SQL text all stay as they are. No new test is needed for behaviour. The existing tests that retrieve a plan task and save its schedules should pass unchanged, and they still need to be run.